There is no end-to-end test for the Dashes bank reward flow in the lobby. If the server pushes the bank state with a reward waiting, the game should collect that reward from the server and show the bank collect popup. Nothing currently guards this path, so it could break without anyone noticing. We want a test that covers it.

The test class already drives a fake server through `_server`. It has `Store` for canned responses, `Push` for messaging pushes and `RequestsTo` for inspecting requests. A neighbouring test checks another reward by asserting that exactly one `collect` request carries its `rewardId`. I want the same check for the bank. The flow is: sign in with the Dashes feature, push a `dashes.bank` message whose payload holds `rewardId` bank-1, then expect a `DashesBankCollectPopup` and a single collect request with `rewardId=bank-1`.

Timing is the awkward part. The lobby's bank watcher may not be subscribed yet when the first push arrives, and a single push could be lost. So inside `FeatureLogin.WaitUntil` I push repeatedly. Each push gets a fresh `Guid` id and a rising `timestamp`, which probably keeps the watcher from dropping it as a duplicate or stale update. I sleep briefly between pushes and stop once the popup is found. Even with several pushes, the final assertion should still see exactly one collect, which also shows the reward is not collected twice.